In the Explosion script, several local variables have generic names such as gameObject, gameObject2 and component. Because `gameObject` is also a MonoBehaviour property, that first name is confusing. Anyone reading the spawn code or the player-hit code has to work out what each variable holds. The locals should have names that say what they hold, and behaviour must not change at all.

When the ExplosionLight setting is exactly 1, the spawn method creates a point light through TrashMan.spawn. It always creates a particle system the same way and then sets each spawned object's position to the explosion's transform position. The local holding the light is called `gameObject`, which hides the inherited MonoBehaviour property of the same name. The particle local is `gameObject2`. In the trigger handler, the PlayerController fetched from the collider is called `component`, and it is used for a null check and then for DealDamage(7, KilledByManager.KilledBy.HSExplosion).

I'll rename these to `pointLight`, `particles` and `playerController`. This is purely local. None of the names leave their method, so no other file needs to change. I'm not restructuring anything, for example by dropping the redundant position assignment after spawn. That could touch pooling behaviour in TrashMan that I'd want to check first, and it falls outside a naming cleanup. The one thing to watch is that after renaming the light local, nothing in that block meant to reach the real component `gameObject`; each name is only used on its next line, so that is fine. There's nothing new for a test to pin. Existing behaviour should be identical: the light spawns only at setting 1, and the player takes 7 damage when hitPlayer is true.